Some local variable names in the Character script say the opposite of what they hold. In Move_Input, the vector built from the character's local right axis is called Left. In HPHide, the HP bar's X scale is called sizeZ. Anyone reading the movement or HP bar code is misled. The names should match what the values are, with no change in behaviour.

Move_Input takes transform.TransformDirection(Vector3.right) and stores it in a local named Left. It then multiplies that by the Horizontal axis and adds the forward term. The value is correct; only the name is wrong. Positive horizontal input moves the character along its right axis, so calling the vector Left invites someone to "fix" the sign. HPHide puts HP / MaxHP into a local named sizeZ, but that value becomes the first component of the localScale vector, which is X. I'm renaming them to Right and sizeX. I'm not changing the logic, so the unnormalised diagonal magnitude and the MaxHP-of-zero case behave exactly as before.

Both names are local to their methods, so nothing outside these methods needs to change. This is part of a wider cleanup of misleading names in other scripts, such as the skip-prompt method in the credits and the loop variables in the guide and title UI. A test is hardly needed. At most, confirm that movement direction and HP bar width are the same before and after for the same input and HP values.